The "win one game" practice quest is grouped with the unlocking quests instead of with the tutorial quests, and whether a quest game is played against the AI depends on two separate quest categories. We want the practice game to sit in the tutorial group so that every tutorial-group quest, including the practice game, is played against the AI, while all other quests are auto-matched. A game should still count as a tutorial only when its tutorial flags are set or its quest is the basic or abilities tutorial. The practice game must not count.

Today CreateQuest picks a vs-AI game when the quest's category is Tutorial or Learn, and auto-matches every other quest. MkDbGame.IsTutorial is true when a TutorialMask flag is set or when MkDbQuest.GetCategory(QuestType) returns Tutorial. In MkDbQuestType, TutorialWin1Game is pinned to 200 and is followed by Unlock1Skills and UnlockHero. Play1Game stays at 300. I am dropping the explicit 200 so that TutorialWin1Game follows TutorialAbilities. Its category probably comes from the numeric range, so it moves into the Tutorial category. With that move, the vs-AI check in CreateQuest only needs the Tutorial category, and I am removing the Learn branch and updating the doc comment.

The catch is IsTutorial. If it keeps testing the category, the practice game starts reporting itself as a tutorial, and it would probably pick up whatever tutorial-only handling keys off that property. So I am listing TutorialBasic and TutorialAbilities explicitly instead of asking for the category.

Unlock1Skills and UnlockHero shift numerically along with TutorialWin1Game. I still need to check how GetCategory buckets them and whether any quest type is stored or sent as a number anywhere, because renumbering would break that. I also need to look for any other users of the Learn category.

Tests should cover four things. CreateQuest builds a vs-AI game for both tutorial quests and the practice quest, and an auto-match request for Play1Game. IsTutorial is true for the two tutorial types and for flagged games. IsTutorial is false for TutorialWin1Game.